The method that builds the step branches keeps its three branch managers in locals named `one`, `another` and `and`. These names give no hint that they stand for the "0,", "1," and "2," branch markers. `and` also reads like a keyword and is easy to misread in conditions. The same code appears in several screens with the same names. I want the locals renamed so each one plainly says which branch it holds, and I want the same names used in every copy. Behaviour must stay exactly as it is.

Today the setup code makes a `StepBranchManager` and walks the canvas children. For each `StepPanel` it checks `BranchFlag` for the substrings "0,", "1," and "2,". It lazily creates a `StepPanelManager` for each marker and adds the panel to every branch whose marker appears. After the loop, each non-null manager gets the shared `finalStepPanel` and is added to `branchManager.StepBranchs` in that fixed order. Nothing is wrong with how this runs. The trouble is readability. `one`/`another`/`and` don't line up with the markers, and `and` next to `!= null` or `== null` is easy to misread. The Chinese inline comments already say 第一分支 and 第二分支, so the code should use the same words.

I plan a pure rename to `firstBranch`, `secondBranch` and `thirdBranch`, matching the marker order. I considered replacing the three locals with an array or a loop over the markers, because the three blocks are clearly repetitive. That would touch control flow, though, and could quietly change the order branches are registered or when managers are created. Empty branches are skipped, so list indexes shift, and callers probably depend on that order. A rename keeps the risk at zero. "first/second/third" here means marker order, not the final list index. With no "0," panels, `secondBranch` still lands at index 0, and the existing comment already warns about this, so I leave it as is.

The same block exists in the other screens' setup code. I rename it there too so the copies stay aligned. The formatting of the `if(and == null)and = ...` line stays as it is to keep the change minimal. No new test is needed for a rename. If anything, a test should check that flags like "1,2," give two branches in order, with the shared final panel, and that the result is unchanged.